When a food item is picked up from the plate and sent back with the right button, pressing examine while it is still travelling back should not lift it up again. The item should land on its plate and nothing should stay held. This case needs regression coverage.

The rice bowl test currently waits for the bowl and plate to slide in. It then goes straight into the loop that eats through the plate and the DraggingGroup. Nothing covers interrupting a return trip. The window I care about is when FoodMovingManager reports IsDragging but not IsEating. In that window the food is moving back under its own control. An examine press there could probably re-attach DraggingGroup to the Focusing Point and leave the item hovering instead of settling. I still need to check how the product code guards this.

I'm adding the case to this test rather than a new one, because the plate is already set up here. I take the first food group, point at it, press Pick and wait. I move the mouse over its collider on the focus camera, press Unfocus, and poll until dragging-but-not-eating. I press the examine key (18 in this harness) and wait. I assert three things: the item's currentPlacer is the plate, IsDragging is false, and DraggingGroup's parent is not the Focusing Point. The case runs before the eating loop, so that loop still starts from a full plate.